The rates editor claims that only '.' works as a decimal separator and that typing "1,5" is rejected with an error before any rows change. In practice a comma is silently treated as a thousands separator, so "1,5" becomes a rate of 15 and a whole table gets multiplied or divided by the wrong factor. Every rate box on both the Increase and Decrease tabs, including the combined buttons, should reject any comma outright, so that a locale habit can never turn into a tenfold change to game data.

Every handler in RatesEditorForm builds an UPDATE, then adds the @rate parameter by calling Double.Parse on a text box with CultureInfo.InvariantCulture. The comments above the first call spell out the intended contract. Parsing uses the invariant culture, "1.5" means one and a half, "1,5" or an empty box throws FormatException into the Catch, and because the parse happens before ExecuteReader, a bad value changes no rows. The other call sites refer back to that rule, for example "Same parsing rule as the Exp row".

The contract is wrong for commas. The Double.Parse overload that takes only a format provider uses NumberStyles.Float combined with NumberStyles.AllowThousands. Under the invariant culture the group separator is ',', and .NET does not check where group separators sit, so "1,5" parses to 15 without any exception. Nothing else catches it, because the value goes straight into the command. On the drop-rate path one value feeds every drop column, so a user who types a European-style decimal scales the whole table by ten times the intended amount and gets a success MsgBox. The fix is to parse with NumberStyles.Float alone. That keeps leading and trailing whitespace, a leading sign, the decimal point and exponents, and drops AllowThousands, so any comma becomes a FormatException.

I thought about other routes. Switching to the current culture would make "1,5" mean one and a half on some machines and fifteen or an error on others, which contradicts the comments that promise '.' everywhere. Moving to TryParse with a validation message would be tidier, but it would change the flow every handler relies on, where the exception lands in the existing Catch before the reader runs. Passing an explicit style keeps that flow intact and makes the comments true as written, so I leave them alone. A shared helper would cut the repetition, but the rest of the form repeats the same lines in each handler, so I keep the edit local and consistent.

This has to be done at every Double.Parse in the form, not only the ones with comments. That covers the single-row Update buttons on TextBox1 through TextBox4 and affintytxt, the Decrease-tab buttons on exptxt, sptxt, goldtxt, drtxt and Aftxt, both affinity steps of each combined button, and each step of button11_Click and button12_Click. If any one is missed, the combined buttons and the single buttons would disagree on which values they accept. NumberStyles lives in System.Globalization, which is probably already imported because CultureInfo is used unqualified, but I should confirm that.

Edge cases to keep in mind: "1,000" used to parse as one thousand and now throws. That is intended, since a grouped rate is almost certainly a mistake here. Surrounding spaces, "1e1" and a sign still parse as before, so a negative rate is still accepted; that is no different from today. Empty input still throws. For a multi-step button, a comma in a later box still leaves the earlier steps applied, as it does now for any other bad value.

A test should pin down that "1.5" yields 1.5, that "1,5", "1,000" and "" each raise FormatException, and that " 2 " still yields 2. It should also check that after a rejected value the target rows are unchanged and the success message does not appear.